The client's sync core cannot be exercised end-to-end against a local gateway and file cache. The client-gateway and file-cache addresses are fixed to HTTPS hosts built from the user's domain, so a test cannot point them at 127.0.0.1. Share status after going online or after catch-up is also reported inconsistently across paths. The gateway base should be configurable through app settings, with today's hosts as the default, and share status should be uniform so sync tests can check it.

StartGateWay builds its endpoint by putting "https://clientgateway." in front of the user's domain. The catch-up request in the other file and the file upload path do the same, with "https://filecache01." for uploads. That pins every request to production hosts. I want to read the prefixes from appSettings, ClientGatewayUrl and FileCacheUrl, and fall back to the current literals when a setting is missing, so existing installs behave as before. I prefer an overridable prefix to a full URL template because each caller already adds the domain and its own path. Setting the value to "http://" then turns the domain into a local host. The endpoint string is also the key into DomainConnections, so the connector lookup stays consistent as long as every caller builds the key the same way.

Status has the same kind of problem. Going online sets Ok. The branch that keeps an existing TransmitId also sets Ok, while the branch that queues a catch-up sets PerformingUpDownLoading. The end of catch-up sets Syncing. I'll have all of these set Active and correct the comments that name the old states. The zero-entries early return still leaves the share in Catchuping, and its comment says so. A test should check that both stored and new shares end up Active and Online after login, and that requests go to the configured base.